The shell add-in loads into Inventor but gives the user nothing to work with. No "Shell-Part erzeugen" or "Shell-Assembly erzeugen" commands appear. The server never gets the application object, its own ClientId or the path of the XML file kept beside the DLL. It also never starts listening for document or ribbon-reset events. Without this, the wizards cannot be started, and the step that switches the other add-ins off and back on has nothing to run with. Once Inventor activates the add-in, both commands should be in the Assembly ribbon's Add-Ins tab and ready to use.

The server class in the ShellPart namespace has the icon-conversion helper, ImageToPictureConverter, and fields for the application, the paths, the button definitions, a ribbon panel and the event sinks. Nothing fills them in when Inventor starts the add-in, so the whole setup still has to be written. The wizards depend on it. The add-in toggling takes the application, sXmlPathAndName and sAddInGUID as arguments, and the simplify form positions itself using _oApp.MainFrameHWND and ActiveView. With those fields left at null, every later step has nothing to work on.

When Inventor activates the add-in, I first store addInSiteObject.Application in _oApp. Next I derive _sAppPath from the folder of the executing assembly, the same way the forms compute it, so both sides resolve the same OBREREN_Shell subfolder. For sXmlPathAndName I replace ".dll" with ".xml" in the assembly location, which keeps the add-in list next to the binary. I read sAddInGUID from the class's own GuidAttribute and wrap it in braces. I prefer that to hard-coding a string, because the registered ClientId and the value passed to AddButtonDefinition and RibbonPanels.Add then cannot drift apart. It does assume the class carries a GuidAttribute; if it does not, reading .Value throws a null reference, so I still need to confirm the attribute is there. I also want the brace format to match what ApplicationAddIn.ClientId returns. The toggle code compares the two without regard to case, but the braces have to be present on both sides.

The icons are blank 16×16 and 32×32 bitmaps for now. On a runtime without OLE picture support, the converter can throw NotImplementedException. I catch only that exception and pass null icons, so the buttons still appear with text. A failure there should not stop the whole add-in from loading. Because the buttons use kAlwaysDisplayText, they stay usable without an icon. Both button definitions are kNonShapeEditCmdType and use the internal names OBREREN_ShellPart and OBREREN_ShellAssy. I hook their OnExecute events to cmdBtn1_OnExecute and cmdBtn2_OnExecute, and I need to check that those handlers exist with the right signature.

For placement I add an "OBREREN Shell" panel to Ribbons["Assembly"].RibbonTabs["id_AddInsTab"] and put both buttons on it as large buttons. The commands start from an assembly, so the Assembly ribbon is the only place for them. I then subscribe to OnActivateDocument and OnTerminateDocument on ApplicationEvents, and to OnResetEnvironments and OnResetRibbonInterface on UserInterfaceEvents. Each delegate goes into a field rather than an inline lambda. Held that way, the delegates stay alive while Inventor holds the sink, and shutdown code can later remove exactly the same instances. I still need to check whether the deactivate path does that removal and deletes the panel.

The using for OBREREN.MediaManagement.MMShared.tool.assembly.Method is probably unused in this file. I drop it here and will confirm the build still resolves everything. The MMShared namespace itself stays imported.

A test with stub objects behind the Inventor interfaces should check several things. Exactly two button definitions are created, with the internal names and the ClientId in braces. A panel with internal name OBREREN_ShellPanel appears in the Assembly Add-Ins tab, and both buttons are on it. sXmlPathAndName equals the assembly location with .xml in place of .dll. All four event subscriptions are attached. A converter that throws NotImplementedException still leads to both buttons being added, with null icons.